In Quick Match, the opponent picker opens on the wrong team. If the currently chosen opponent is Mexico (rank 4), the screen shows Colombia (rank 3), one place earlier in the list. Sudden Death, World Cup and League all open on the chosen opponent correctly. Because of this, coming back to Quick Match quietly shifts your opponent, and starting a match without touching the arrows plays someone you did not pick. Quick Match should open on the opponent that is already selected, the same way the other modes do.

When `SelectEnemyPlayerScript` opens in `GameConstants.GameMode.QUICK_MATCH`, it turns on `PlayerChangeButtons` and sets `playerNum` to `ControllerScript.team2 - 1`. The other modes show the team at `ControllerScript.team2` as it is. With team2 set to 4, they display MEX at rank 4, while Quick Match displays COL at rank 3. `playerNum` and `team2` are probably the same index, since the arrow buttons move `playerNum` and starting the match writes it back as the opponent. So the `- 1` is a plain off-by-one that only Quick Match has.

The fix is to start `playerNum` at `ControllerScript.team2` with no offset. I could shift the index somewhere else instead, for example when the match starts or where team2 is written. But the other three modes already read team2 directly and agree with it, so changing the shared value would break them. Dropping the subtraction in this one branch is the smallest change that makes all modes consistent. I'll leave the `Debug.Log(playerNum)` next to it alone.

There is an edge case at the bottom of the list. With the old offset, a team2 of 0 gave `playerNum` a value of -1, which probably made the first lookup index out of range. Without the offset, that case goes away. The top of the range moves too: team2 now has to be a valid index itself, where before one past the last index still worked. I still need to check how the up and down handlers wrap or clamp, because the starting point is now one place higher than the old tests assumed.

The tests depend on that old starting point, so several need updating. The theory row for Quick Match should expect "MEX" and rank "4", like the other rows. I'll also assert that `ControllerScript.team2` is still 4 after opening in every mode, so that just opening the menu can never change the selection.

The navigation test used to press down once to reach BRA. With the fix, the menu opens on BRA directly. The test should check that it starts on BRA, go up to ECU (price "100"), come back down to BRA, check its "800" price there, and confirm team2 is 1.

Pressing down once now lands one opponent further than before: `Opponent_2` instead of `Opponent_1`. That opponent costs 700, judging by the buy flow, so the purchase test should start with 700 coins, end with 0, and see `Opponent_2` unlocked. The insufficient-coins test should start with 699, expect the dialog to ask for "1" more coin, keep the balance at 699, and leave `Opponent_2` locked. Pressing down twice and then starting the match should now set team2 to 3 instead of 2. The ad state and the "GamePlay" scene checks stay the same.